Video tooltips leak memory. Every time one is shown, a render texture is created for its video, but when the tooltip closes, or all running videos are cleared, only the player object goes away and the texture stays allocated. Closing a video tooltip should free its texture too.

Today, both the loop that clears m_RunningVideos and the per-tooltip removal path only call GameObject.Destroy on the entry's VideoPlayerGameObject (runningVideoData.VideoPlayerGameObject in the loop, videoPlayer.VideoPlayerGameObject in the removal path). The VideoPlayer on that object has a targetTexture, which is probably the render texture made when the tooltip was shown. A RenderTexture is its own Unity object and is not owned by the GameObject, so destroying the player leaves it orphaned and it accumulates with each tooltip shown. The fix is to destroy the VideoPlayer's targetTexture right before the GameObject, in both places. Doing it there, where the player is still reachable, avoids adding another field to RunningVideoData to track the texture. I should check that no other code shares or reuses that texture.

The test should show a video tooltip and grab the render texture from the "Video" element's backgroundImage. It then calls OnTooltipDestroyed, steps a frame because Destroy is deferred, and asserts that the texture compares equal to null.